Changes made in the analyzer graph settings dialog (series view, colour, grid) sometimes do not appear on the analyzer chart until the next full draw. This happens when the analyzer's data selector is disabled even though it still holds data and a selection. The chart should update as soon as a setting changes, so users see what they chose.

Before redrawing, Form_Analyzer_Graph checks Form_Analyzer.Cbx_Analyzer_DataNum. It clears chk_enable_data if the selector is not visible or not enabled, and it also checks that the selector has items and a selection. The Enabled test is the problem. The selector is probably disabled in some states while still holding a valid selection. A disabled control is only a UI restriction and does not mean the data is missing. So the redraw waits when the chart could be drawn. I plan to drop the Enabled test and keep the Visible, item-count and selection tests. The comment above the check needs the same update. Enabling the selector instead would change what the user is allowed to do on the analyzer form, so I am not taking that route.

Redrawing in more states makes the drawing code's bounds more important. Form_Analyzer currently takes divdata from Variable.Sweep.sweep_num. That should become _sweep_meas.Count, so axis limits and table rows follow the stored list and never index past it. The tests should pin down two things. First, Series2.Enabled should follow the para2 view choice as soon as it changes. Second, an import with more sweep points than the file contains should still draw correctly.